In area 19, pressing Escape while the pause window is open, answering No and then Resume leaves the zombies frozen on their paths. Paused zombies also keep attacking and draining the player's health. Resuming should restore zombie movement, and no attack should land while paused.

Right now `PauseOnPath(true)` always copies `pathFollower.speed` into `previousSpeed` before zeroing the speed. The first pause saves the real speed. Escape over the pause window then triggers a second pause, and that one saves 0. On resume the `previousSpeed > 0` guard fails, so `ChangeSpeed` never restarts and the zombies stay still. Separately, `Attacking()` calls `DispatchOnAttack` without looking at `stopMoving`, so hits keep landing during a pause.

I'll take the snapshot only when `stopMoving` is still false. I'll restore only when we are actually paused, and I'll set `stopMoving` after the branch so it reflects the state we came from. Ignoring zero speeds would be less direct, because a zombie could legitimately have speed 0. `Attacking` returns early while `stopMoving` is set. The tests drive area 19 through these steps: pause, Escape, No (probably a quit confirmation), then Resume. The first checks that the zombie moves more than 1 between the last two reads. The second checks that the health bar reads 70 after 8 paused seconds and falls to 10 after resuming.